In the rebuilt map scene, the smithing recipes are empty because nothing in the scene supplies a LookupScript, so combining items at the smith does nothing. Tests currently create that object themselves. The scene should provide it, so smithing works without test workarounds.

The scene setup adds components, adjusts the DDIcon collider and effect materials, then fetches MapExplore through the Script helper. Nothing there ensures a LookupScript is present. The smithing recipes probably come from LookupScript.recipes, which stay empty unless that object exists and starts. The old trade scratch test patched this by adding a GameObject named "LookupScript" when GameObject.Find returned null. That hid the gap instead of fixing the scene. I will call Script<LookupScript>("LookupScript") next to the MapExplore lookup. It probably creates or fetches the named object in the same way MapExplore is obtained, but I still need to confirm it builds the component when it is missing. I am also dropping the unused System usings and adding a comment on the 32-wide DDIcon collider, since slots sit 36 apart.

A test should open the smith and combine two pack items. It should then check the result without the test itself creating a LookupScript. This covers the merchant and smithing flows in the trade tests.